The main form's code is harder to read than it should be. Limits and sentinel values such as the history list size of 8, the default key 0xFFFFFFFF, the count-down ceiling 999999 and the project file limit of 8 are typed in by hand, even though the project library already defines them. Several names also say the wrong thing: variables holding error strings are called "isSaved" or "exported", and a method called "Sort" does not sort anything. The form should take these values from the library and use names that match what they hold, with no change in behaviour.

The form works, but it spells out numbers that the ZenlaRel project types already own. The history list has a local `maxListCount = 8`. The key check and the encryption-off branch compare against and assign `0xFFFFFFFF`. The count-down code writes `"999999"` into the input box and sets `countdown = 999999` in SetProgPara. The add button is enabled while `_Project.FileCount < 8`. If the library ever changes one of these, the form drifts out of step without any warning. I plan to use `FileHeader.DefaultKey`, `FileHeader.CountDownMax`, `FileHeader.info_CountDownMax` and `PrjHeader.FileMaxCount`, which means adding `using ZenlaRel.Project`. For the history cap I will use the form's `HistoryFileList_MaxItemsCount`, which probably already exists alongside `HistoryFileList_MaxWidthPixel`. Nothing outside this file changes, so I still need to confirm that each of these members exists with the values I expect. `CountDownMax` must be 999999 and assignable to the int `countdown`, and `info_CountDownMax` must be the matching string.

The naming problems come from values whose names describe the opposite of what they hold. `_Project.Save()` and `uiFile.ExportFile()` return null on success and an error message on failure. Calling the result `isSaved` makes `isSaved == null` read as "not saved" when it really means success. I will rename these to `saveError` and `exportError`. `HistoryFileList_Sort` only writes each item's position into its Index so that `HistoryFileList_SetTop` can remove items by index. I will rename it `HistoryFileList_UpdateIndex` and update the comment in SetTop that refers to it. The other renames are local and cosmetic: `ltos` becomes `xtalLabelOverride`, `_24p576` becomes `xtal24576`, `ltsBaudrate` becomes `baudrateList`, `check` becomes `isChecked`, `finalFileSelected` becomes `singleFileSelected`, and `FilePath` becomes `filePath`.

I am not introducing new constants in the form for these values. The library already defines them, and a second copy in the form would bring back the same drift risk. The exception is the history cap, which is a UI setting and belongs to the form. I will also drop the single-use locals `maxListCount` and `ctlMenu` where they only alias something already available.

In the file dialog filter, `(int)Mode == (int)OperatingMode.SerialPort` becomes a direct enum comparison. That is only equivalent if `Mode` is typed as `OperatingMode`. It probably is, but if it turns out to be another enum the cast was doing real work and the code will not compile. I need to check that. The other edge cases are the boundaries, which must stay exactly where they are. The history list still drops index cap−1 when it is full, before inserting at 0. The key input still rejects 0 and the default key. A non-positive `MaxCount` still shows the ceiling value.

A few comments still mention "8" and "999999" literally. They stay accurate as long as the constants keep those values, so I am leaving them alone. The Chinese region comments and the surrounding control flow do not change.

Because this is a refactor, tests should pin down that behaviour is unchanged. Loading a ninth history file should evict the oldest entry and renumber the indices so that SetTop still removes the right item. Entering key 0 or FFFFFFFF should be rejected. Unchecking count-down should set MaxCount to -1 and display 999999. Turning encryption off should restore the default key. The add button should disable once a project reaches its file limit. Save and export should report success on a null result and failure otherwise.